Local variables in the ENFramework client code have vague or misleading names. Examples are `ent2` for a collection content type and names in other files that do not match what they hold. Readers misread the code. Rename them so each name says what the variable holds, with no change in behaviour.

In this file the add method builds an `ENCCollectionContentType` from the child element found under `this.NodeName` and stores it in `mHashtable` under its `Key`. It then returns it, all through a local called `ent2`. The lookup further down loops over `mHashtable.Values` and reuses the name `ent2` for each `ICollectionContentType`. It compares its `TargetType` with `ct` and casts the match to `IENObject`. The name hints at an entity and a numbered copy, and gives no clue what the object is. I will name the new instance `newContentType` and the loop variable `contentType`.

This is a pure rename. The hashtable key, the `TargetType` comparison, the `as IENObject` cast and the `break` all stay as they are. Both names are scoped to a method or a loop, so no callers need to change. The same cleanup applies elsewhere. In the menu handler, the sender becomes `menuItem` and its owner becomes `commandMenu`. In `ENCTransitionTypeGrant`, the element read from "collectionType" should be named `collectionTypeElement`, not `transitionType`. No new test is needed. The existing tests should pass unchanged and the build should compile cleanly.